In GameManager, several field names are misspelled or misleading, and that makes the reset and facing logic hard to read. The saved start positions are named StarPos_Train and Starpos_Sphere, with inconsistent typos next to StartPos_Camera. The transform that holds the main camera is called Lastpickup, which suggests it has something to do with pickups. I want these fields named clearly and consistently so the code says what it does. Behaviour must stay exactly the same. The same cleanup is being done in a few other scripts that have vague or misspelled local names.

The GameManager stores three start positions, declared together as StartPos_Camera, StarPos_Train and Starpos_Sphere. Only the camera one is spelled correctly. The other two carry different typos ("Star" for "Start", and inconsistent casing). During setup, the sphere's position is captured from the Move object when Move_Script is first found. The train's position is captured in two branches from Train_Ctrl_script. On reset, both values are written back alongside MoveRot and TrainRot. Renaming these two fields to StartPos_Train and StartPos_Sphere makes the trio consistent, and a reader can see at once that they pair with the saved rotations.

The worse name is Lastpickup. It is declared on the same line as Train, and its only assignment comes from Camera_manager.Instance.Main_Camera, guarded so it is set once while it is still null. It is then used to compute the angle between Train.forward and the direction from the train to that transform. So it is the main camera, not anything to do with pickups. Anyone reading the angle check would reasonably think it measures the train against the last collected item. I'll rename it MainCamera. I could instead read Camera_manager.Instance.Main_Camera directly each frame and drop the field, but that changes when the value is sampled, which goes beyond a pure rename. Keeping the cached field with a better name preserves the lazy-assignment behaviour exactly.

These fields all look private or implicitly private; none carries [SerializeField] or public. That matters for Unity, because renaming a serialized field would silently lose inspector data in scenes and prefabs. Here that risk shouldn't apply, but I'll still check that nothing else in the project touches them by name. The new name MainCamera must also not clash with any existing member of GameManager. It is distinct from Camera_manager's Main_Camera and from Unity's Camera.main, but I'll confirm the class has no other member called MainCamera.

Every use has to move together. For the sphere, that is the assignment in the Move_Script null check and the restore in reset. For the train, it is both setup branches and the restore. For the camera, it is the null-guarded assignment, the null check alongside Train, and the position term in Vector3.Angle. Missing one would fail to compile, so the compiler catches that.

This is a pure rename, so there is no new behaviour to test. The useful check is a regression one. After a reset, the sphere and train should return to the positions and rotations they had at startup. The facing check should still branch the same way: the angle between the train's forward and the direction to the camera, tested against the under-90-degrees condition. A quick play-mode run that triggers a reset and watches the facing-dependent behaviour should confirm nothing shifted.